The connector-pairing tests set hardware types using enum member names that no longer match a single vocabulary for connector hardware types. Names like TestEquiment, Nothing, Interactive and Undefined say nothing about what a connector needs or provides, and other test files use yet other names for the same ideas. Please move these tests onto the consolidated hardware-type names so the suite compiles against the enum again. Each scenario should keep the same meaning: a sink that needs hardware, sources that supply one of two hardware kinds, and a source with none.

Each scenario in this file builds a set of ActiveConnectorStub objects and sets TestHardwareType from Core.Interfaces.Enums.ConnectorHardwareTyp. The non-source connectors A and, in the paired tests, B are set to TestEquiment. The source connectors B, C and D are set to Nothing, Interactive or Undefined, depending on the sub-scenario. Those names do not describe what the type means to the pairing logic, and they differ from what sibling test files use: A, B and None in one, RegularModule and NeedsHardware in another, Source and Normal in a third. The enum is being brought down to one set of names, so every reference has to move with it, or the test project stops compiling.

The target vocabulary has four members: NEED_HARDWARE, A_HARDWARE, B_HARDWARE and NO_HARDWARE. Going by how each value is used here, the mapping is clear. TestEquiment always sits on the sink side, with TestIsSource false and Has_Source false, or Has_Source true for the connected B in the last test. It is the connector that asks for hardware, so it becomes NEED_HARDWARE. Nothing and Interactive are the two source flavours, and they become A_HARDWARE and B_HARDWARE. Undefined is the source that brings no hardware, so it becomes NO_HARDWARE. This also matches how the neighbouring files map their own odd names: A goes to A_HARDWARE, B to B_HARDWARE, None and RegularModule to NO_HARDWARE, and NeedsHardware to NEED_HARDWARE.

I could make the smallest possible edit and point every old name at whichever new member compiles. But the first test runs three sub-scenarios that differ in the source's hardware type, and the second and third tests do the same with two. If two of those collapsed onto the same member, a sub-scenario would quietly test nothing new. So I keep the old values distinct within each test. Within each test, Nothing, Interactive and Undefined go to three different members.

Some spots need care. In the last test, D is a connected source in net 1 alongside B. Both of its sub-scenarios used Nothing, so D stays A_HARDWARE in both, while C moves from A_HARDWARE to B_HARDWARE between them. That keeps the second case's contrast between C's and D's hardware kinds. The third sub-scenario of the first test, and the NO_HARDWARE case in the second test, use an IdItemStub owner for the source instead of a PassiveDeviceStub. I leave the owners, ids, BindIndex, Net and pairing entries in TestBaseList exactly as they are. Only the hardware-type assignments move.

Beyond this file, every test that sets TestHardwareType needs the same treatment. The sibling files move onto the same four-name scheme. Other places that compare SourceType values may also be touched in the same sweep, and those still need a look. Any production code that switches on ConnectorHardwareTyp probably also needs checking, to confirm it handles exactly these four members.

As for what the tests pin down, I do not intend to touch the Act and Assert parts. The arranged situations should read the same as before. A hardware-needing sink with no partner is offered a source that provides hardware kind A, kind B, or none. A paired sink pair should behave the same way, including when one side is already connected in a net with an A-hardware source. If the suite builds and the existing expectations still hold after the rename, the mapping kept each scenario's meaning.